In the formula editor, changing the "allow manual analysis on top" setting fires its change logic twice. A `ValueChanged` handler and the editor's own callback both react to the same edit. The setting should trigger its reaction exactly once per change, so side effects are not repeated.

Right now, while the editable rows are wired up, the code assigns `CreateEditableAllowManualAnalysis()` as the `EditableExtraInformation` of `r.AllowManualAnalysisOnTop`. It also sets `r.AllowManualAnalysisOnTop.ValueChanged = OnAllowManualAnalysisChanged`. The comment beside that assignment says the value has both the handler and the editor callback. So when the value changes, `OnAllowManualAnalysisChanged` runs, and the editor callback probably does the same work too. The fix is to drop the `ValueChanged` assignment and its comment and rely on the editor callback alone. I prefer that over removing the callback because the sibling row, `UseSwingConstraintsOnTop`, works through its editable extra information only, with no `ValueChanged` hookup. I still need to check that the callback inside `CreateEditableAllowManualAnalysis` really covers everything `OnAllowManualAnalysisChanged` does.

Other changes come with this one. If `OnAllowManualAnalysisChanged` has no other callers, it may become dead code or need folding into the editor callback. I should also look for any other place that depends on `ValueChanged` being set for this row. A test should toggle the setting once and assert that the reaction happens exactly once. It should also confirm the reaction still happens at all, so the change does not lose the behaviour.